Each test class (navigation, scores, accounts, HUD, start, menu, services, levels, photo cubes, bosses, tools) keeps its own copy of the same helpers for running the host's typed commands and reading the screen. Have all test classes share one definition instead, so that a fix or change is made in one place.

In NavTests, Run loops over its command strings and hands each to Host.Run. Shown checks that Host.Find returned an object that is active in the hierarchy, and Text reads the UILabel text at a path. Box builds on Text. The same Run and Shown, and often Text, are pasted into nearly every test class. Some copies are multi-line and some are one-liners, and PhotoCubeTests, BossTests and ToolTests keep only Run. They all behave the same, so any change would have to be made everywhere.

I'll move the three helpers into one public static class called Commands. Each test file brings them in with a `using static Commands;` directive. That way calls like Run(...) and Text(...) read exactly as before and no call site changes. I prefer this over a shared base class, because these classes don't otherwise inherit from anything. Helpers specific to one class stay where they are, such as Box, Press, Get, Tap and Until. The existing tests should keep passing unchanged, since the shared helpers behave exactly like the copies.